The websocket message handler still imports Mongo and user-entity namespaces it never uses. It also parses incoming payloads into Newtonsoft JObject, which the rest of this event layer does not need. Trim those dependencies so the socket layer builds without them.

When a socket message arrives, the handler splits dataSocketMg.header on '.' into HookId and Variable and copies socketId. It fills Datos with null when pvl is exactly "{}", and otherwise with JObject.Parse(pvl). The usings for Service.Domain.Entities.Users, Service.Mongo.Impl and Service.Mongo.Interfaces serve nothing I can find here, and the same dead imports sit in sibling files. I'll drop them everywhere. I'll switch the parse to the fully qualified System.Text.Json.Nodes.JsonNode.Parse so this file no longer needs Newtonsoft.Json.Linq.

The "{}" check stays as it is, so an empty payload still yields null Datos. Invalid JSON will now throw System.Text.Json's exception rather than Newtonsoft's, which matters if anything catches by type. Datos must accept a JsonNode, so I still need to check the property's type and any consumer that casts it to JObject. A test should send header "hook.var" with pvl "{}" and expect null Datos. A second test should send an object payload and expect its fields to be readable through the JsonNode.